Opening a modal window with the close-all-windows option still leaves other windows open. For example, if the audio options are open and the New Game menu is opened, then going Back to the title menu leaves stale options windows on screen. A modal open with that option should close everything else, while a non-modal open should appear beside existing windows.

Right now `Open` looks up the window and returns early if it is missing or already showing. In the part I'm changing, `_bCloseAllOpenWindows` is never checked before that early return, so other windows are not closed there. I'll return early only when the window is missing. Then, if the open is modal and `_bCloseAllOpenWindows` is set, I'll call `CloseAllOpenWindows(window)` so the target itself is spared. I do this before the `isShowing` check on purpose: opening a modal that is already visible should still clear everything else. I still need to confirm that `CloseAllOpenWindows` skips the window passed to it and whether the rest of `Open` also reads the flag.

Next is the chain in `Close`. When a closed window has `openWindowOnClose`, `Close` reopens that follow-up window and today passes true for close-all. If the follow-up is modal, reopening it inside a close-all pass would probably start another close-all in the middle of that pass. That could bring windows such as OptionsSelect back or leave the pass half done. So the follow-up open should pass false and open beside the others. The test should open OptionsAudio and then NewGame, press Back, and check that TitleMenu is open while OptionsAudio and OptionsSelect are both closed.